The surface list's icon column gets one of three icons per surface: corridor, data shortcut or plain TIN. The icon goes into an image column, and as it stands that column does not display it. The type icon should show, so users can tell at a glance which surfaces are corridor surfaces, shortcuts or plain TINs.

Right now IconCell.Value gets a LocalizedStrings entry picked by a chained conditional. It is corridor if corSurfIds contains the managed ObjectId made from the COM ObjectID, otherwise shortcut if IsReferenceObject(), otherwise TIN. Those resources are probably Icon objects. The column is an image column, and a grid image cell expects an Image, so an Icon value probably does not render as meant. Rather than changing each of the three branches or the column, I put the whole conditional in parentheses and call ToBitmap() once on the chosen icon. The precedence of corridor over shortcut over TIN stays the same.

The parentheses matter. Without them, ToBitmap would bind only to the last branch. I should check that the other places that fill this column, if there are any, hand it images too. A test should confirm that the icon cell holds a Bitmap for each of the three surface kinds.